The test helper that puts a build file next to the running exe can only copy it under the same name. One upload test needs SFTP.exe placed as DLSFTP.exe, so it repeats the copy by hand. The helper should also cover a different target name, so every test places files the same way.

Hilfe.Daneben today builds the target from Application.StartupPath and the given name, copies the file there from AppDomain.CurrentDomain.BaseDirectory with overwrite, and returns the target path. The upload test wants SFTP.exe placed as DLSFTP.exe, which the helper cannot do, so it writes its own File.Copy with both paths. I add an optional second parameter, the target name, which falls back to the source name. That is simpler than a second helper for one renaming case.

The only user of the returned path is the sound test, which deletes the file with File.Delete. I would rather it clean up with Hilfe.Wegraeumen("Alarm.wav"), the helper already meant for this, and then nothing needs the path. So Daneben becomes void. The existing tests cover it: the sound test needs Alarm.wav next to the exe, and the upload test needs DLSFTP.exe.